The end-to-end tests for the shop and the part-time job check the money totals afterwards, but they never check what the player actually sees on screen. The shop tiles could show the wrong prices, or the work screen could show the wrong salary or result breakdown, and the tests would still pass. I want these tests to also confirm that each shop tile's price appears, that the work screen shows the offered salary, and that it shows the money-before, salary and money-after figures. Each amount should appear in the game's yen format, with thousands separators and the 円 suffix.

At the moment the shop test opens the shop, closes the tutorial, and walks the selector to the fourth item. It reads that item's price from the PurchasableParams that it gets through RefPurchasableParams, and it only uses that price to check Data.GetMoney() after buying. The work test reads the day's salary and the starting money, plays the job, and asserts the final balance. Neither test looks at run.Lines, even though the labels print there as "[text] text: ..." entries. In the other bar test, drink prices print as "1,000円" and so on, which tells me the currency label formats with comma grouping and appends 円.

I'll add a small static helper that takes one or more integers. It formats each one with "#,0" under CultureInfo.InvariantCulture, so the result doesn't depend on the machine's locale. It prefixes each with "[text] text: ", appends 円, and joins them with newlines. That lets one Assert.Contains against the joined run.Lines check a run of labels printed in order. Checking each value separately would be weaker, because several tiles could share a price and the order would go unchecked.

In the shop test I'll fetch PresentParams once, right after the tutorial closes. I'll assert the prices of the whole lineup in sequence and reuse the same dictionary for the later purchase price instead of calling RefPurchasableParams a second time. For work, a single salary can be matched exactly as an element of run.Lines. The result screen should show money, salary and money + salary in that order, and that is checked as a joined block after the 12-second wait. That order is my reading of the screen layout, and it is worth confirming against the label order. One edge case is that a salary of zero or an identical price would still format cleanly. These tests pin down both the formatting and the order of the labels.